In the multi-live-play view, the handlers for the three pre-live server replies (device permission check, GD device ability, and device ability before live) all store the response in a local named `ss`. The name says nothing about what it holds, so code that decides whether to close a tile, show the busy state or set the PTZ, zoom and voice flags is hard to read and review. Give that local a descriptive name in all three handlers so the reply-handling logic reads clearly. Nothing the user sees or the app does should change.

Each of the three handlers starts the same way. It returns early if the argument array is unusable, then casts `tmpObj[0]` to a specific response type and keeps it in a local called `ss`. In the permission handler that object is `S_QryDevicePerBeforeLive`. Its `code` decides the outcome: a non-zero code outside patrol, other than -1, shows the net message and calls `CloseView`. Otherwise the handler calls `CloseViewTemp` for codes other than -1, copies `msg` into `NetResult`, and raises the `PW_DeviceBusy` state. In the GD ability handler, `ss` supplies every `cameraInfo` field that sets `IsSupportVoicecall`, `IsSupportZoomIn`, `IsSupportPtz`, `ChannelAblity`, the speed flag and the tree item fields. In the third handler, `ss.deviceList[0]` becomes `dev`.

The only problem is readability. `ss` is used dozens of times, often in long null-conditional chains, and it gives no hint that it is the server's reply. That matters most where one object feeds several flags that are computed and then recomputed further down. Something like `reply.code` or `reply.data?.cameraInfo` tells the reader at a glance which values come from the network and which are local state.

I'll rename to `reply` and nothing more. I could also restructure these handlers: pull the repeated `deviceSource` comparisons into a helper, or merge the two passes that set the PTZ and zoom flags. But that would mix behavior-sensitive edits into a change meant to be a no-op, and the existing comments spell out the order in which the flags override each other. A plain rename keeps that order exactly as it is and keeps review trivial. I'll also leave every expression's shape alone, including places where `reply?.data.cameraInfo` and `reply.data?.cameraInfo` use different null handling. Whether those spots are correct deserves its own look, not a silent change folded into a rename.

The main hazard is a name clash. Before renaming, I need to confirm that none of the three methods already has a local, parameter or lambda variable called `reply`, and that nothing nearby would be shadowed in a confusing way. C# rejects a duplicate local at compile time, so that case is caught. A class member named `reply` is different: a local may hide it without any error, so I'll check for one. The rename also has to be complete within each method. A missed `ss` would fail to compile, because the declaration goes away, which is a useful safety net.

No other file needs to change. `ss` is local to each handler, and the response types and their fields (`code`, `msg`, `data`, `deviceList`) keep their names. The comments only describe behavior and never mention the variable, so they stay as written.

A test should show that behavior is unchanged. For the permission reply, it should check that code -1 only shows the busy state. Any other non-zero code should close the view outside patrol, and during patrol it should close it temporarily and set `NetResult` to the reply's message. For the GD ability reply, given fixed `panAbility`, `tiltAbility`, `zoomAbility` and `speedAbility` values, the test should check that the final `IsSupportZoomIn`, `IsSupportPtz`, `IsSupportZoomAndPtz`, `ChannelAblity` and tree item fields match what they were before. A clean compile plus these checks is enough for a rename.